Bird coin payouts have two gaps. A bird that is not under a group parent breaks when a bullet hits it, and when it pays out it assumes it has audio. A bullet that strikes a group also pays 5 coins again for a bird the rider has already collected. Every bird should pay exactly once, grouped or not, and the tests should cover both cases.

When a bullet hits a bird, the bullet branch in BirdsAnimationController reads this.transform.parent.gameObject and pays each bird under that parent. It calls AddCoins and EnableDeathAnimation on every child, even ones whose hit flag is already set. So a bird the rider touched earlier pays a second time. A bird with no parent also fails, first at that parent lookup and then in AddCoins, which uses _audio without a check, and _audio is probably taken from the parent. My fix is to fall back to the bird's own GameObject when it has no parent, skip any bird with hit already set, and guard the audio calls. I prefer the hit flag to some separate bookkeeping because AddCoins already sets it and FixedUpdate already uses it to stop the drift.

The tests need to pin down both behaviours. In the rider-collection test, I clone one bird out of a group with Object.Instantiate so it has no parent, move it onto Bigfoot, and expect the coins to grow by another 5, for coins + 10 in total. In the shooting test, I wait for the rider to collect one bird from the group. Then I call ShootController.pInstance.Shoot at a child of that group and expect coins + 5 × birds. The rider's 5 and the bullet's payout for the rest add up to the same total only if the bird already hit is not paid twice.